BitStream stores its cell count apart from its cell array, so nothing ties the two together. Callers that want exactly the cells end up trimming the array to Count themselves, as TrackStream.FromFlux does. The count should always equal the array's length, so consumers can use Bits directly without slicing or extra copies. While tidying, CRC and long-read helpers exposed more widely than needed should be private.

Today BitStream keeps Count as its own auto-property, set from a separate constructor argument. The flux path passes bits.Count next to an array built from that same list, and the cell path passes count next to arrays of exactly count entries. So the two factories I can see already keep the value equal to the array length. But the type doesn't guarantee it, and TrackStream.FromFlux slices Bits[..Count] just in case, which costs an extra array copy. I'll make Count an expression over Bits.Length and drop the count parameter from the private constructor. The invariant then holds by construction, and FromFlux can pass bits.Bits straight through.

The other option is to keep the field and assert equality in the constructor. That still leaves two sources of truth and doesn't remove the slice. The flux factory's AverageCell must keep its zero guard, now read from bits.Count, so an empty stream still falls back to samplesPerCell. I'll also make IbmMfm.Crc and AmigaMfm.Long private. Anything outside those classes that calls them, probably tests, needs a look. A test should check that Count equals Bits.Length and Times.Length for both factories, including the empty case.